The camera-settings code stores whether the selected camera supports digital zoom in a local named `zmode`. That name reads like a zoom mode, not a yes/no capability flag, so the block that enables or disables the digital-zoom controls is harder to follow than it should be. Give the flag a name that says what it means. Behaviour must stay exactly the same.

When a camera description is loaded, the code copies `camDesc.digitalZoom` into a local bool named `zmode` through an if/else. It then uses that bool to set `Enabled` on the digital-zoom controls: `combineModeBtn`, `dZoomBtn`, `dzoomValText`, the D wide/tele buttons, `dzoomSlider` and the two speed controls. The logic is fine. The name is the problem, because "mode" suggests a setting with several values rather than a check on whether the camera has the feature. I am renaming it to `hasDigitalZoom`, in line with other opaque-local renames I'm making alongside it (`op` to `bytes`, `ib` to `count`).

I could also reduce the if/else to a direct assignment from `camDesc.digitalZoom`. I'm keeping this to a pure rename so the change stays easy to review and clearly leaves behaviour unchanged. Every use sits in this one block, so nothing else needs editing. No new test is needed. A quick check that the controls still enable or disable with the camera's digital-zoom flag is enough.